When no target group id is given, the query is supposed to send 0 for @intTargetGroup, but the procedure never actually gets a 0. The parameter should carry a real integer 0 so the procedure receives what the code intends.

When sZielgruppeID is null or empty, the current code builds the parameter with new SqlParameter("@intTargetGroup", 0). In C#, the literal 0 converts implicitly to any enum, so the compiler picks the (string, SqlDbType) constructor instead of the (string, object) one. The result is a parameter typed as SqlDbType 0 with no Value at all, not a value of 0. Depending on how the procedure declares the parameter, it then probably either falls back to its own default or complains that the parameter was not supplied. The non-empty branch passes Convert.ToInt32(sZielgruppeID), which is an int variable rather than a constant, so it binds to the object overload correctly and needs no change.

I could cast to (object)0, but declaring SqlDbType.Int and setting Value = 0 states the intent explicitly and can't fall into the same overload trap. The same pattern needs the same fix for @excludePassedTests and @internalCall. A test should assert that with an empty sZielgruppeID the parameter's SqlDbType is Int and its Value equals 0.